The dictation state enumeration now uses a different, consolidated set of state names, and the old members such as DictationStopped, RecognitionComplete and RecognitionStopped are gone. The follow-up dictation check still refers to them, so it must be brought onto the current states, keeping its behaviour.

Right now the follow-up check offers a next dictation only when previousDictationState is DictationStopped or, with useRecognition set, RecognitionComplete or RecognitionStopped. Any other state returns false without asking. Those members are no longer in enDictationState, so this condition has to be mapped onto the new names, as other callers are doing. The Dragon conversion helper and the state options, for example, now use TRANSCRIPTION_PENDING and CORRECTION_PENDING where they used UndoSR and ValidatedSR. I map a stopped dictation to DICTATION_SUSPENDED, and the two recognition outcomes to CORRECTION_PENDING and TRANSCRIPTION_PENDING. I keep the useRecognition gate and the shape of the condition as they are, so the Dict_AutoStartNextDictation branch stays untouched.

The mapping is an inference. Whether those new states mean the same thing as the old ones, and whether the comment above still reads right, still needs a look. A test should run each state with useRecognition true and false. Only DICTATION_SUSPENDED, plus the two pending states when recognition is on, should reach the auto-start check, and every other state should return false.